Two bugs in this online control. The LabelDescriptionColumnWidth designer property reads and writes the wrong table column, so resizing it has no effect on the description label. Numbers typed with a decimal point are misread under cultures that use a comma separator. Both should behave predictably.

LabelDescriptionColumnWidth reads and writes ColumnStyles[4] of tableLayoutPanel. The description label probably sits in the column at index 3, so setting the property in the designer resizes a different column. I still need to check the layout's column order and whether index 4 even exists. If it is at 3, pointing both the getter and setter there fixes it. I should also check that the neighbouring width properties don't share the same off-by-one.

In the leave handler, double.TryParse on leaveTextBox.Text uses the current culture. On a comma-decimal system, "1.5" probably either fails or becomes 15. Text that fails to parse falls back to 0. I'll try the invariant culture first with NumberStyles.Float, then fall back to the current culture so that locally formatted input like "1,5" still works. This needs a using for System.Globalization if the file lacks one.

One edge case: invariant parsing goes first, so "1,5" under a comma culture still reaches the fallback, because Float doesn't allow thousands separators. A test should run under a comma-decimal culture and check that "1.5" and "1,5" both give 1.5, and that garbage text gives 0.